The shear-interface check classes build their equations by calling the document-model constructors with named arguments (variable:, value:, values1:, values2:, values:, isText:, addBrackets:). That ties every check to the exact parameter names of those constructors, so any renaming or tidying of the document library breaks dozens of call sites across the checks. The check code should no longer depend on those parameter names where the argument position is clear. The rendered output, including every equation, unit system and "6.2.5 (1)" clause reference, must stay exactly the same.

Today the VEdi check builds two inline equations when its branch applies. The first is VEdi equal to beta times VEd, over z times bi, times a k constant printed as the text "1000", in UnitSystem.METRIC. The second is the same fraction without k, in UnitSystem.NONE. Otherwise it builds a single DocumentExpressValue for VEdi, then adds the "6.2.5 (1)" reference on both branches. Every nested DocumentDoubleValue, DocumentLaTeXTimes, DocumentLaTeXfraction and DocumentKConstantValue is built with named arguments, and so are AddEquation and AddReference.

The trouble is that named arguments bind call sites to parameter names, not to parameter positions. The document types use names like values1, values2 and values for their operands, and the DocumentKConstantValue call sites use different names for the boolean: isText here, addBrackets in another check. That looks like naming in the document library that is due for cleanup. As long as the checks spell those names out, any renaming forces edits in every check. Dropping the names where the position already makes the meaning clear removes that coupling.

I considered renaming the parameters and updating the named call sites to match, but that only moves the coupling and leaves the next rename just as costly. I also considered stripping every name, but value: on DocumentDoubleValue does help the reader, because it separates the variable descriptor from the numeric result. So I keep value: where it sits in its natural second position, and I keep unitSystem: on DocumentExpressValue and equation: on AddEquation, because C# allows non-trailing named arguments as long as they are in position. I drop the names on the structural operands, the variable arguments and the single-argument AddReference. The sibling beta checks, the two utilization checks that pass through AppendPercentageFactor, and the check with the bracketed "10" constant need the same treatment, so the style stays uniform.

The risky edge case is the boolean on DocumentKConstantValue. With isText: true or addBrackets: true, the compiler routed the value to a specific parameter. Passed positionally after value:, it lands in whatever the third parameter is. The two call sites used to name different parameters, so I need to check the constructor signatures and any overloads. Then I can confirm that here true still means the "1000" is printed as text, and that in the other check it still adds brackets around "10". If one positional true would now set the wrong flag, that call site has to keep its name. The same care applies anywhere a value: named argument is followed by positional ones: value has to really be the second parameter, or the call will not compile.

Apart from that, the change is mechanical. Operand order in the times and fraction nodes does not change. The METRIC and NONE unit systems, the condition choosing between the inline equations and the express value, and the reference on both branches all stay as they are. Other checks that construct these types may still use named arguments, so a search across the checks namespace is probably worthwhile for consistency, though nothing forces it.

A test should pin the output, not the syntax. For a sample joint result, I would compare the LaTeX produced by this check on both branches before and after. That means both VEdi lines, with the k constant rendered as "1000" text in the METRIC line, and the express-value form on the other branch. The same goes for the "10" constant in the bracketed check, and for the reference text "6.2.5 (1)". If the output matches for each affected check, the boolean mapping is confirmed too.